The private helper in AnalyticsHandler that counts games played has a misspelled name that reads as "palys". The name should be spelled correctly so the code is easier to read, search and maintain. Analytics behaviour must stay exactly the same.

The helper countOfPalys adds the user's win and lose fields from UserDataManager.getMyUserData() and returns the sum. Two places in this class use it. The start_game path calls FirstMatch when the count is below 1. playCount turns the count into a string. The only problem is the typo in the name. I'll rename the method to countOfPlays and update both call sites so they match. I won't add a wrapper or alias: the method is private and static, so nothing outside the class can reference it.

The logic stays as it is. The "< 1" threshold is unchanged, and so is the missing null check on the user data. The doc comment saying draws and abandoned games are only counted indirectly stays accurate. I should still search the project for any reflection or string lookup that uses the old name, though that is unlikely for a private method. Compiling is the main check. A test, if any, only needs to confirm that playCount still returns win plus lose as a string.